Creating the foreground-service notification in LocationUpdateService applies the badge icon type and colorization in a separate version check after the builder is set up. I want those Android O-only options set where the O builder is created, so the version logic sits in one place and is easier to read.

The notification builder is chosen with a ternary on Build.VERSION.SdkInt >= BuildVersionCodes.O. On O and newer it gets the channel-id constructor, nameof(LocationUpdateService), and older versions get the plain constructor. After the shared fluent chain (title, show-when, timestamp, stop action), a second `if` runs the same SDK check again just to call SetBadgeIconType(NotificationBadgeIconType.Small) and SetColorized(true). Two identical version checks for one builder are redundant and easy to let drift apart.

I'll chain those two calls onto the O branch of the ternary. The Java builder setters return the same builder instance, so the result is still a Notification.Builder on both branches, and the shared chain after it is unaffected. Behaviour should not change: pre-O devices still never hit these API 26 methods, and O+ devices get the same settings. Setting them before the title and actions rather than after makes no difference to the builder. A test or manual check should confirm the notification still builds and shows on both a pre-O and an O+ device.